The file no longer builds against the current asset-server proxy. The search total-count request passes the object type in a form the proxy does not accept, and some using directives and aliases are stale. The goal is for it to compile again, with total-count searches still sending the right object type to the server.

In the search total-count wrapper, I currently hand the result of AFSerialize.AFIdentityToDCIdentity(type) straight to ServerProxy.SearchTotalCount. That result is probably a dcTopObjects enum value. The proxy contract now appears to take the type code as a byte, the same way the other wrappers pass (byte)findType, and dcObjectCount.Type is declared as a byte. C# has no implicit conversion from an enum to a byte, so the call fails to compile.

I could change AFIdentityToDCIdentity to return a byte. I won't, because other code still builds dcObjectIdentity from dcTopObjects values. Casting at this one call site keeps the enum everywhere else. The cast is unchecked, so it is only correct if every dcTopObjects code fits in a byte; I'll check the enum's values.

I'll also drop the usings for AssetSecurity and EventFrame.Search and the D2C alias, after confirming nothing in this file still refers to them. A test should pin down that a total-count search for a given AFIdentity sends the expected type code and returns the server's count.